GcSvgDocument can be parsed and edited, but it cannot be drawn onto a GcGraphics surface. Users want a DrawSvg method on GcGraphics that renders a document into a rectangle or at a point at its natural size, with optional opacity, so SVG content can appear in generated output.

The renderer needs to read attributes in a uniform way. Some examples are id when collecting targets for clip-path references, and fill, stroke and style. Today an element hands an attribute to a typed property through ReadAttribute, and anything it does not claim goes into CustomAttributes. That means the value may live in either place, and there is no single lookup. I'll add GetAttribute(localName). It first asks a virtual GetOwnAttribute, whose base implementation returns null and which subclasses override for the attributes they own. If that gives nothing, it scans CustomAttributes and only matches entries with no namespace, so something like xlink:href is not mistaken for a plain attribute. Null means unset.

I don't want to give the renderer a switch over every element type. The virtual hook keeps each property next to the class that owns it. Overrides should return the markup form, not a reformatted value. The subclass overrides still need to be written, and the places that read id or style should probably move to GetAttribute.

Tests should pin down a few cases. A typed property should win over a custom attribute with the same name. A namespaced custom attribute should not match. A missing CustomAttributes collection should give null.